In the surface annotation tools, the two commands that handle a picked TIN surface or TIN volume surface check the object's type and then cast it again with "as" on the next line, in four places. This doubled work is noise, and the later "as" result is never checked for null. I want each branch to test and bind the typed variable in a single step. Behaviour must not change: the same tables, report text and jig placement should come out for both kinds of surface.

Today both command handlers open the selected object for read as a DBObject named entity. Each then checks "entity is TinSurface" and "entity is TinVolumeSurface". Inside each branch it declares a local with "entity as TinSurface" or "entity as TinVolumeSurface". The type test runs twice, and a reader has to trust that the "as" result is never null. That only holds because the guard sits right above it.

I'll switch each condition to a declaration pattern, "entity is TinSurface tinSurface" and "entity is TinVolumeSurface tinVolumeSurface", and delete the separate cast line. The names stay the same as the current locals, so the bodies need no edits. The property calls, the table building with AddNewlyCreatedDBObject, the ed.WriteMessage output and ed.Drag(jig) all stay as they are. I'm not adding a hard cast or an explicit null check, because the pattern gives a non-null typed variable in exactly the branch where it is used. Each pattern variable is scoped to the block enclosing its if/else-if chain, and the two commands are separate methods, so there is no name clash. This syntax needs C# 7 or later, and the nearby code already uses "out Point2d intersection" in calls, so the project's language version probably allows it.

Order matters. TinSurface is tested first, and I keep that order in both commands. Any object that is neither type still falls through to whatever comes after the else-if chain, which I leave alone. A test should pick one TIN surface and one TIN volume surface in each command and check that the 2D and 3D areas, the adjusted cut and fill volumes and the report text match what the commands produce now.